EnumHelper's flag checks fail on flags enums whose underlying type is signed and that hold negative values, such as an "All = ~0" member. Calls like HasAllFlagsSet or HasMultipleFlagsSet should handle such values instead of failing. A common pattern like "All = ~0" should just work.

Every EnumHelper path turns the enum value into bits with Convert.ToUInt64. That covers HasNoFlagsSet, HasAnyFlagsSet, HasAllFlagsSet, CountSetBits, GetJoinedFlagsEnumTexts and the cached AtomicFlags. For an int-backed enum, ~0 is -1, and Convert.ToUInt64 rejects a negative number with an overflow. HasAllFlagsSet also fails before it even reaches the value, because it runs every declared member through the same conversion. So declaring All anywhere in the enum breaks HasAllFlagsSet and the cached AtomicFlags for every value of that type. I'll add one private ToBits helper that switches on the type code and reinterprets signed values as their unsigned counterpart of the same width, then use it at every call site.

I'm zero-extending rather than sign-extending to 64 bits. With sign extension, a top-bit flag in an int enum, 1 << 31, would stop being a power of two. It would then drop out of AtomicFlags and the all-flags mask. Sign extension would also inflate popcounts past the enum's real width. Going through Convert.ToInt64 instead is not an option either, because it would break ulong enums above long.MaxValue. With ToBits, All becomes 0xFFFFFFFF. It is not a power of two, so it stays out of the mask and still covers Read|Write. The tests should assert that HasAllFlagsSet and HasMultipleFlagsSet return true for Rights.All. The second presumably relies on CountSetBits.